The products and config API URL getters always return an empty string, so anything that relies on them has no endpoint to call. They should return the configured URLs from application settings. Separately, an open site designer form needs a way to learn that a site designer import has stored new settings, so it can reload them.

Today GetApiProductsUrl and GetApiConfigUrl each start with string.Empty and return it unchanged, so callers such as the product and config REST clients get no address. The application settings already hold the endpoints: PelteDex.Properties.Settings.Default has apiProductsURL and apiConfigURL. Other files in this same change also read apiBaseURL, apiSupportURL and RedisConnectionString from there instead of using fixed strings. Reading each URL straight from the settings keeps one place to configure endpoints and avoids a second hard-coded copy. An empty setting would still give an empty string, so callers probably still need to check that.

For the import, I want a static event on this helper class, along with a small raise method that AllaZaImportCommand calls after it saves the settings. A static event fits because the command has no reference to the open form. The form subscribes when it opens and must unsubscribe when it closes, or the static event will keep it alive. The raise method uses a null-conditional invoke, so nothing happens when no form is open. A test should check that each getter returns its settings value and that a subscribed handler runs once per raise.